Calling Confirm on the extended user dialogs class does nothing and returns null unless a custom builder (remember-me or image-header) has been stored first. A plain confirm should show the standard dialog. A stored builder also should not silently apply to later, unrelated confirms.

Right now Confirm reads _dialogBuilder and tries to cast it to RememberConfirmBuilder and then to ImageHeaderConfirmBuilder. If either cast works, it shows the custom dialog. Otherwise it returns null, so an ordinary confirm shows nothing and the caller probably gets a null disposable. There is a second problem: _dialogBuilder is never cleared. Once a custom builder is set, every later Confirm keeps using it, even when the caller wanted a normal one.

My plan is to copy _dialogBuilder into a local, clear the field to null right away, and cast the local. That makes a stored builder apply to exactly one confirm. When neither builder type matches, I fall back to base.Confirm(config) and return its result, and I update the summary comment to match. Clearing the field before the casts also resets it when it holds some other type. Tests should check three things: a Confirm with no builder shows the base dialog and returns a non-null result; a stored builder is used once; and the Confirm after that goes back to the standard dialog.